Scene ud11_0 stays on offer after the player has read ud51_0, the other branch that follows ud07_0, so both branches can be played. The two should exclude each other. Also, zd12h's closing condition looks up the wrong scene's read state and should check its own.

The ud11_0 case in the condition switch returns true once ud07_0 has been read and ud11_0 has not. Nothing in it looks at ud51_0, so reading ud51_0 leaves ud11_0 open. I am adding a test for this: it opens character scenes, reads ud07_0, asserts ud11_0 is offered, reads ud51_0, and asserts ud11_0 is no longer offered. The fix is to require that ud51_0 is unread, in the same style as the other checkSceneLog tests. I will leave the ud51_0 case alone here. Whether it needs the mirror check against ud11_0 still needs a look.

The zd12h case tests checkSceneLog("zc12h") == false, not its own id, and a comment explains the mismatch. The comment also says a read guard at the top stops repeats. Still, the condition should name zd12h, the way the other cases close on their own id, and the comment then goes.